In a web application, reading the configured AppStore_Inservice path (and the second configured path resolved the same way) fails when no request is active, such as on the update watcher's thread. The path should resolve against the web root without needing a live request.

Today both path properties read a setting from ConfigurationManager.AppSettings. When ConfigConstString.IsWebApplication is true and the value is not null, they map it with HttpContext.Current.Server.MapPath. HttpContext.Current exists only while a request is being processed. On a background thread such as the update watcher it is null, so the lookup throws. The existing comment already says so. I want the mapping to rely only on HttpRuntime.AppDomainAppPath, the physical web root, which is available for the life of the app domain. So I combine that root with the configured value after trimming leading '~' and '/'. If I skipped the trim, Path.Combine would treat a rooted "/x" as absolute and drop the root.

Edge cases: the null check stays in place. A value with backslashes or "../" segments is not normalised the way MapPath would handle it, so that behaviour probably differs and should be checked. The non-web branch is left as it is. I also update the comment so it matches the new behaviour. A test should read both properties outside a request and check that "~/x", "/x" and "x" all resolve under the app root.